When a supplier's NF-e XML is reconciled against purchase orders, the stock is received but the note's bill never reaches accounts payable, and staff have to type it in separately. The reconciliation screen should let the user choose to post the bill (with an observation) and its duplicates to payables in the same save, so purchasing and payables stay in step.

The client-side web service proxy method frmNFE_SalvarConciliacaoXML currently sends only the register, XML code, store, supplier address key, user and the tbItens table. The server routine it reaches marks the XML as reconciled, brings the items into stock and totals the purchase order, but it has no way to learn whether the user wants the bill posted to payables, or what observation to put on it. The server method is gaining a Boolean wl_lancarpagar and a String wc_obs, so the proxy has to match that signature exactly.

I extend the proxy rather than adding a separate call, because posting the payable inside the same wsb_gravar transaction means a failure, such as no active goods subgroup, rolls back the whole reconciliation, and a second call could not give that. The new arguments go at the end of the Invoke object array, in the same order as the server parameters, since SOAP wrapped-style binding matches parameters by name and order. Every caller of the proxy, probably the reconciliation form, needs a look so it passes the checkbox value and the observation text. A test should check that reconciling with the flag on creates the payable with one instalment per duplicate and marks the order as fully received.